The shared cash-up code still refers to the old JalvaVel.SemperWCF namespaces and to app and log enums that no longer fit. The service reference has moved to JalvaVel.LordaliaWCF, and the shared enums and structs now live in BelraBex. The cash-up form needs to build against the new layout and keep the same POS-only behaviour and print-error logging, so it stays in step with the other shared files.

Right now the cash-up form imports JalvaVel.SemperWCF together with its Enums and Structs namespaces. It checks SdlDB.CurrentApp against ActiveApp.Pos in two places: the cash-up button handler and the block that decides whether to print on the terminal printer. It logs print failures with LogType.Pos. After the namespace move those unqualified names probably no longer resolve. The sibling files settle on one canonical form. They compare against SdlDB.SdlApps.Pos or SdlDB.SdlApps.Conference, and some of them pull in BelraBex.Enums or BelraBex.Structs with using static. I'll follow that pattern so every shared file uses the same app enum and doesn't carry its own alias.

I'll replace the usings with JalvaVel.LordaliaWCF plus the two static BelraBex imports. I'll qualify both app checks as SdlDB.SdlApps.Pos and the log call as SdlDB.LogType.Pos, since LogType probably now sits under SdlDB. The conditions stay the same: each still requires the POS app and a non-null mPosTerm. A print exception is still caught and only logged, so the cash-up is never rolled back because of it. Other references in the file may depend on the old Enums or Structs types, and those still need a look. A test should confirm that the cash-up still runs only on POS with a terminal, and that a print failure writes a POS log entry without undoing the cash-up.